In the built scene, the time-travel expansion passes in 2 seconds, too fast for its narrative to be read line by line on the way to 2072. The soundtrack's "the descent" clip is only 180 seconds long, so it can stop before the ending's 60 bars and its credits are done. Both should last long enough.

SceneBuilder sets timeTravel.expansionDuration to 2f, next to growHoleDuration 3f, glitchOutDuration 2f and timeDuration 10f. That is too short for the narrative, from "The universe has stopped expanding." through "Almost.", to show line by line before the year settles on 2072. I am raising it to 10f so the sequence has room. The black-hole test should then sample the screen every couple of seconds and check that the narrative lines come in order, ending with "Year: \n2072 AD". The status check should compare distinct lines, since repeated shows will repeat the status.

Every OST track is registered as a 180-second AudioClip. The ending plays "the descent" from its start, through bar 60 and on into the credits, which runs past 180 seconds, so the clip would probably end or loop early. I am giving only "the descent" 400f and leaving the other tracks at 180f, because lengthening them all would change timing elsewhere for no gain. A comment will say why. The sun test should split its long wait so it can check that the music reads "the descent 1" across four shows, one of them just before the credits.